In the edition-switch dialog, the edition that gets saved can differ from the one the confirmation prompt asks about. If the user checks a box and then clears it again, so that no box is checked, the save falls back to the trial edition. The saved edition should always be the one the prompt names.

On OK, the handler chooses the edition to save from the checkbox states. If cbSingleVersion is checked it saves "SingleVersion". If cbNetVersion is checked it saves "NetVersion". Anything else, including no box checked, falls to the last branch, which saves "NetTrialVersion". The prompt, however, is built from OldVersion and NowVersion. The shared CheckedChanged handler leaves NowVersion unchanged when a box is unchecked. So if the user checks 单机版 and then clears it, the prompt still asks about 单机版, but trial is saved.

I'll branch on NowVersion instead, comparing it to "单机版" and "网络版" and leaving trial as the fallback. That ties the save to exactly what the user confirmed, and it costs nothing extra because the prompt already relies on NowVersion. I'll reword the handler's doc comment too: with all boxes clear, the last box checked is the edition saved. The test should check a box and clear it again. It should then assert that the single prompt text names 网络版→单机版, that "SingleVersion" is stored, and that lbVersion shows 单机版.